In this counter class, the field that tracks how many update calls have passed since the last increment is called `temp`, and its reset method is `TempClear`. The names say nothing about what they hold. Rename them so the interval logic in `DoUpdate` and the count setter reads clearly, with no change in behaviour.

At present `DoUpdate` pre-increments `temp` on each call. Once `interval <= temp`, it calls `Increment` and then `TempClear`, which sets `temp` back to 0. The `count` setter also calls `TempClear`, so a newly assigned count waits a full interval before the next step. The field really holds the number of updates that have passed since the last step or reset. The name `temp` suggests a throwaway value, and that makes the comparison and the reset harder to follow. I'll rename the field to `elapsedUpdates` and the method to `ClearElapsedUpdates`, and update the example comment in `DoUpdate` to match.

The field is int and the method is private. Both are probably used only in this file, but I'll search the project to be sure. `ReStart` or other members may touch the counter in parts I haven't read yet. The logic stays exactly the same. A test should check that with interval 3 the third update increments the count, and that assigning the count restarts the wait.